Several UI tests answer modal dialogs by each building their own WinForms timer that polls Application.OpenForms until the dialog appears. The same pattern appears in more than one test file, is easy to get subtly wrong, and makes the tests harder to read. The suite also has tests that overlap: a separate sign-in test repeats what the properties-dialog sign-in test already covers, and a few small helper tests add little. I want a leaner suite with one shared way to answer a dialog when it shows, and no duplicated coverage, without losing any of the behaviour checks that matter.

Right now the stream-info cancel test for the X output starts a System.Windows.Forms.Timer at 100 ms. On each tick it looks through Application.OpenForms for a form titled "X Live stream information", stops the timer, records the title and clicks the dialog's CancelButton. The DailyMotion Start helper does the same thing with a 50 ms timer that finds a visible StreamPopup, keeps its JSLog and sends pageAnswer. That timer never stops, so it can fire again on a later tick while the popup is still visible, and it runs even when pageAnswer is null. Both copies wrap the real work in a using block and need their own bookkeeping.

I'll move this into one shared test helper, Ui.WhenShown<T>, which takes the dialog type and an action to run when an instance of it shows. Matching on type instead of window title is sturdier. The X test still asserts that shown equals "X Live stream information", so the title is still checked, only no longer used for finding the dialog. In the DailyMotion Start helper I'll register the handler only when pageAnswer is non-null, so a null pageAnswer no longer leads to a null JS call, and the doc comment should say so. The helper has to fire once per registration and must not leak into later tests. I'll check how it is scoped against the existing callers.

SignIn_StoresTheBlueAccountThatTheHostReadsBack largely repeats what Props_NewOutputDefaults_AndSignInThroughTheDialog already does. The part worth keeping is the streaming-eligibility check: bind XApi to the signed-in account and assert Session.CanStream. I'll move that into the props test, using LastAuthorizedCentralAccountId as the user, and drop the separate test. The username still gets checked there. The NeedsReauth and scope assertions on CentralAccountSession go away with it, and I accept that.

Along the same lines I'm dropping the small tests for ResponseHelper.GetErrorMessageOrDefault, Video.SplitPublishUrl and the profile-data round trip. IAuthTokenProvider also loses RefreshAsync, which is probably unused now. Its implementers and any fakes still need a look so nothing breaks. The tests that remain should show that the cancel path leaves Cancel true with no Exception or StreamMonitor, and that the DailyMotion page flows still receive their answers through the shared helper.